There is no test for a heating generator that is electric rather than thermal and serves more than one room. For that case the planning value for electric power should equal thermal power times heated area divided by efficiency, with each room counted only once. Without a check, a regression such as a room counted twice or an empty electric column could go unnoticed. I want a regression test that locks in the correct electric-power result.

The suite already builds a house from the template with one room and runs lanlenor3804.Manager.Projektwerte. The default generator is probably thermal. So I switch the room's first generator to any heating type whose IstTermisch is false, call Update, and assert that the type really is non-thermal. To get a second room on the same generator I copy the room and paste it into its floor. I assume this reuses the generator rather than making a new one, but that still needs a look. I then assert that there are two rooms.

For the check itself I read row 1 of the PlanungswertHeizung table. I expect the area dgcFlaeche to be 40, which is 20 m² per room. The reference value is dgcSpezThermischeLeistung times 40, divided by 0.9. The 0.9 efficiency is my assumption about the chosen electric type and still needs confirming. That reference should match dgcElLeistungPW. If the rooms were counted twice, the result would be roughly double, and the test would fail.

The energy is too small to compare against the rounded energy tables, so I compare power only. I also assert that the computed power is positive, so a zero result can't pass trivially. The tolerance is 0.05 × 40 / 0.9 + 0.5. It allows for the specific thermal value being rounded to 0.1 W/m² and for the electric value being rounded to whole watts. If Projektwerte fails, the assertion message carries the project protocol, so a failure shows why.